The test comments in TemplateTests, and in the other test classes, are tagged with internal job codes such as J7, J8, J14 and J17. Some VAT test method names carry them too. Nobody reading the tests can tell what the codes mean. The comments and names should describe the behaviour in plain words, with no job numbers, so the tests make sense on their own.

TemplateTests has a class summary and several method comments that start with "J17:" or "J17 with J7:". One comment also says the form is converted "by the program's own J7 path". These codes point to some job list outside the code. The prose after each prefix already says what the test checks: a downloaded FS form read by the other-ERP path, the remote-support page that can't be opened, and the VAT notice reopening after 확인. So the prefixes add nothing for a reader. I'll drop them, capitalise the sentence that follows, and turn "the program's own J7 path" into "the program's own path". The wording around it already names the other-ERP route, so nothing is lost. I'm not adding a glossary that maps the codes, because that would keep an index that lives outside the code.

The same cleanup has to cover the FS job tests, the mapping and results tests, and the Korean VAT test summaries, where "J1-J3" and "J9", "J11", "J12" appear in front of the descriptions. VAT methods such as J9_OneYearReaches… become OneYearReaches…, which changes the test names that show up in runners and any saved filters. After the edits I should search the project for any remaining `J\d+` references. This only touches comments and names, so no test behaviour changes, and the current suite passing unchanged is the check.